Validation rules defined on VesselInventoryResponseWrapper, and on a number of similar view models, are never switched on, so invalid input passes without any error. Each instance should apply its validation rules from the moment it is created, whichever constructor is used.

VesselInventoryResponseWrapper has a private CreateValidation method, but none of its three constructors calls it. Those are the entity-plus-context one, the one that also takes isStartMarkingDirty, and the context-only one. As far as I can tell nothing else in the class calls it either, so the rules never get registered. Several sibling view models have the same gap: ReopenReportRequestViewModel, NearMissSummaryViewModel, WasteROBTankDetailResponseViewModel, the purchase-order search requests, and others. Some even carry comments saying nothing calls CreateValidation.

I'll add a private OnInitialised hook that calls CreateValidation, and call it at the end of every constructor. I won't call CreateValidation from each constructor directly, because the hook gives one place to add setup later. I'll use the same hook across all affected classes. I also need to check whether any parameterless WCF constructor should get the call. A test should build the wrapper through each constructor and assert that an invalid property value reports an error.